When C3 wireless support is enabled and a device path turns out to be a C3 wireless receiver, the plain-USB lamp step still sends it a full-brightness SetLamp command with a 300 ms timeout. That path should be left to the wireless handling. The USB-only shortcut should apply only to genuinely wired devices.

Today the branch treats any non-empty path as plain USB unless it is a WiFi path or a BLE path, then builds SetLamp(255) and sends it through _hid.SendFdCommand with a 300 ms timeout. The comment explains that this runs before the wireless check, so it works even when C3Wireless is off. The consequence is that a C3 dongle path, which is neither WiFi nor BLE, also gets the wired SetLamp, even when C3Wireless is on and a later step is probably meant to handle it. That likely costs a timeout or sends a command the receiver doesn't expect.

I'll add one more exclusion to the same condition: skip the branch when C3Wireless.Enabled is true and _hid.GetWirelessKind(path) reports XsWirelessKind.C3. Checking Enabled first keeps the promised behavior intact when the feature is off, because C3 paths still get the wired SetLamp then. It also avoids calling GetWirelessKind at all in that case. I'm not moving the whole block after the wireless check, because that would break the documented ordering. Tests should cover three cases. With C3Wireless enabled, a C3 path sends no SetLamp here. With it disabled, the same path still gets the 300 ms SetLamp. A plain USB path of any other kind gets the SetLamp either way.